The example program that pushes files through a feed, lists, downloads, unlists, promotes and deletes them does not work for Conan or legacy Debian feeds. Conan uploads need a package URL taken from the file's repository path, as Maven2 already has. Debian fails because the download step assumes a canonical feed, and its promotion uses the listed id. When several files are given, only the first is tracked and deleted. A wrong input, such as a bad package or a Docker error, ends in a raw crash instead of a short error message with a failing exit code.

Right now the program loops over the files after the first argument and adds each to the feed. It builds a PUrl only when the source is a `Maven2Feed` and the path parses through `ParsedMavenPath`. It keeps the first returned id in a nullable-suppressed variable and drops the others. The download step casts the feed straight to `IStandardCanonicalPackageFeed`. Promotion passes `found.Results.First().Id`, and the delete at the end removes only the first added id. None of this fits Conan or legacy Debian.

Conan, like Maven2, finds a file's identity in its upload path, not in the file contents. I'll move the PUrl choice into a small static helper that switches on the feed type. For Conan it matches the path against the layout {name}/{version}/{user}/{channel}/revisions/{rrev}, optionally followed by /packages/{pid}/revisions/{prev}, then /files/{file}. I normalise backslashes first so Windows paths match too. If the package segment is present, it calls the five-argument `ConanFeed.CreatePUrl` overload with the package id and package revision. Otherwise it calls the recipe-only overload. Any path that doesn't match gives null, which is the same as today for non-Maven feeds. A switch keeps the one-line call site readable as more feed types arrive, where a growing ternary would not.

A Conan recipe and its binaries usually come as several files, so tracking only the first id is no longer enough. I'll collect every returned id in a list. The first id still drives the search, download, unlist and promote steps, so the output for a single file stays the same apart from an "and N more file(s)" suffix when there are more. The final cleanup deletes every collected id, so the feed really ends up empty.

Legacy Debian is not an `IStandardCanonicalPackageFeed`, and the hard cast would throw. I'll use a type pattern instead. If the feed is canonical it downloads as before. If not, it falls back to `DebianFeed.OpenPackageAsync`, which needs a `ReplicationPackageId` built from group (the component), name, version and the "arch" qualifier, because that is how the apt pool addresses a package. This assumes that any non-canonical feed reaching this point is a `DebianFeed`. That holds for the feeds the program builds today, but a new non-canonical type would fail with a cast error, which is acceptable for a sample. Promotion is a similar case. Debian search results list the name as "name:arch", but promotion expects the plain package name, so for Debian I'll rebuild the id from the original id's group and name plus the listed version.

I also want clean failures on bad input. I'll hook `AppDomain.CurrentDomain.UnhandledException`. For `ArgumentException`, `InvalidDataException`, `InvalidPackageException` and `DockerException`, it prints "Error: " plus the message to stderr and exits with code 1. Everything else still crashes normally, so real bugs keep their stack traces. The new `System.Text.RegularExpressions` and Conan/Debian namespace imports come with this.

To test it, I'd check the Conan path parsing for both the recipe form and the package form, and that an unrelated path gives null. A multi-file Conan run should add all files, report the extra count, and leave zero packages after deletion. A Debian run should download through the apt pool path and promote under the bare name. A malformed package should produce the one-line error with exit code 1, not a stack trace.